Several sales and planning reports have no coverage in the fixture that already tests the sales, stock, receiving and transfer reports. The missing ones are the sales plan bill and its plan report, spending levels, category analysis, overall sales, the ABC tree, old sales statistics, the store-side sales summary and goods ranking. A regression in their queries, grouping or recount steps would go unnoticed. I want each one opened from its menu row and run on seeded rows, with the figures checked. Every run must also leave the database clean, so that other fixtures and repeated runs are not affected.

Right now the fixture seeds department T92D, three commodities, sell_data for two days, cur_stock, account and bill rows, and its Clean script deletes exactly those. That is not enough for the reports I want to add. The spending-level report reads till receipts, so I need sell_waste_all rows. I'll seed three receipts: T920001 selling 10, T920002 with a goods line of 4 plus a cash payment line, and T920003 selling 24 on the second day. The sys_depart insert fills organ_code but not organ. Some of these reports probably filter or join on organ, so I'll set both to '0001'.

Anything a test writes has to be removed by Clean. That covers sell_waste_all and commodity_abc for T92D, sell_data under the organ T92O used by the overall-sales test, and the plan tables. plan_fath has no department of its own, so I delete it through the ids in plan_chi for code T92D, and that must happen before plan_chi is emptied. Otherwise the subquery finds nothing and the header rows are left behind.

The sales plan test works through the whole bill. I add a department-type plan starting on Day1 and type T92D, then check that the name fills in. For "刷新同期销售" I briefly insert one account sale dated 2000-03-05 and delete it right after the refresh. That way the same-period sum_price of 15 and amount of 3 are pinned without leaving prior-year data around. After saving and approving, "刷新完成度" should give act_sell 20, and the bill should reopen.

Then I zero act_sell in plan_chi and open the plan report, where "重算达成金额" should restore act_sell 20 and act_ml 8. The program formats the plan month into its SQL with the current culture. So I set zh-CN only around that one call and restore the old culture in a finally. Changing the culture for the whole fixture would hide culture issues in every other report. Last, marking the plan state 1 directly should make cancelling the bill fail.

The remaining tests are smaller. For spending levels in summary mode, the grades "5,10,20,30,40" should yield the buckets "-99999-5", "10-20" and "20-30". The first bucket's sum_sell is 4 and the third's kdj is 24, which shows the cash line is not counted as goods. The same query with only "10,20" should be refused. Category analysis on Day1 gives sort 01 at 14. For overall sales I insert T92O rows on 03-01 and 03-03; over Day1 to Day2 only the first falls in range, so the profit is 4. The ABC tree's '%' root should total zero when nothing in commodity_abc is classified for T92D.

Old sales statistics and the store-side summary both run up to 2001-04-30 and should list T9201 and T9202. T9201 totals 20, and T9202 comes to 0, which presumably means its sale is netted by a return in the ledger rows the fixture already has. That needs a check against the seed. In detail mode the store summary should show three rows, the third dated 2001-04-11. Goods ranking with one row, sorted by sales quantity and with a department given, should keep T9201.